FnIsoDt in the loans data layer returns an empty string for dates written as dd-MM-yyyy, such as 05-03-2024. The new schedule-revision screen sends its dates in that form, so those dates are lost. They should be normalised to yyyy-MM-dd like the other accepted forms.

FnIsoDt trims its input and calls Date.TryParseExact with a fixed list of formats under the invariant culture: dd/MM/yyyy, d/M/yyyy, yyyy-MM-dd, two forms with times, and dd-MMM-yyyy. On a match it returns yyyy-MM-dd, otherwise an empty string. A hyphenated numeric date like 05-03-2024 matches none of these. dd-MMM-yyyy needs a month name, so the call returns "". The account schedule revision work describes its dates as going to and from the screen as dd-MM-yyyy, so any of its values that reach this helper are dropped.

The smallest fix is to add "dd-MM-yyyy" to the format array. I am not writing a separate parser, because the other helpers already rely on this one. The new format cannot clash with yyyy-MM-dd, since the positions of the four-digit year differ. Single-digit day or month forms such as 5-3-2024 are still rejected. A test should check that 05-03-2024 gives 2024-03-05, that 31-02-2024 and 5-3-2024 give "", and that every existing format still converts as before.